The tunnel rebar code is hard to read and easy to misread. Local parameter variables are named for bar categories they do not hold. The hook-curve code, for example, calls the ring-bar parameters "hook" and the tie-bar parameters "longitudinal". The millimetre-to-feet factor is repeated as a bare literal in many places. Some values are computed and never used. I want the naming, unit handling and comments to say what the code actually does, with no change to the bars produced. The goal is that the next person to adjust offsets or spacing does not reason from wrong names.

In the hook-curve routine, `stHookPara` is fetched with `eCategory_HXZJ`, the ring bars, and `stLogitudinalPara` with `eCategory_LGJ`, which is used as the tie/hook bar type. The comment there talks about "half a tie bar diameter plus a full longitudinal bar diameter". The arithmetic is actually half the ring bar diameter plus a full tie bar diameter. In `CalcCyclicTransforms`, `stLogitudinalPara` is fetched with `eCategory_HXZJ` too, so it is really the ring layout parameter. In the same place `stLogParam` is fetched and never read. `CreateTunnelHookRebar` calls the LGJ parameter `stLongitudinalPara`, but it only passes its bar type to the hook creation call. Each of these names points the reader at the wrong bar family.

I'll rename by category and role rather than by guess: `stCyclicPara` for HXZJ, `stTiePara` for LGJ, and `stCyclicLayoutPara` for the second HXZJ fetch whose only job is supplying the layout value and type. I'm keeping that second call as a separate fetch of the same category, which leaves the behaviour exactly as it is. Folding it into the first is a separate decision. I'll drop the unused `stLogParam`, and fix the hook-curve comment to describe ring plus tie diameters.

The literal 0.0032808398950131 appears in `GetEndLength`, `GetTransform`, `GetLongitudinalDivededPts` and `CalcCyclicTransforms`, and the comments call it only "the shared factor". It is the millimetre-to-feet ratio, and the pile code repeats the same literal for the same conversion. I'd rather reference the existing `CCommonFunc.sc_fMMToFeet` than introduce yet another local one. The catch is the "f" in its name. Before switching, I need to check its declared type and value. If it is a float, or rounded differently, the multiply-then-divide pairs no longer cancel bit-for-bit. The boundary test `dbTemp2 <= dbLength - dbEndLength + ...` could then keep or drop a last bar that sits right on the limit. If it is a double equal to the literal, the swap is purely textual. The slack comment can then honestly say "1 mm" instead of repeating the number.

In the longitudinal point routine, `dbTotalLength` and `dbFirstSpaceFilter` are computed for each pair and never used. `GetLongitudinalDivededPts` receives the layout value and type directly. Removing them also removes a `1 / (m_dLayoutValue - 1)` that becomes infinity in double arithmetic when the value is 1. It never threw, so nothing observable changes. I should still confirm that `CommonTools.GetLength` has no side effects on the curve list before deleting that call. Smaller tidy-ups fit the same goal. The radius helper can return `arcTemp.Radius` directly. The evaluated point in the spacing loop is called `parameter`, which misleads, and becomes `xyzPt`.

Other spots need the same treatment so the project stays consistent. In the pile code, the spacing parse, the helix circle argument that is really a radius, and a redundant `GeometryObject` cast all want fixing. The cap code has a muddled "outside... inside" comment and a few temporaries returned immediately. None of these should alter results either.

A test should pin geometry rather than names. It should check the hook curve offsets per profile, with the sign flipped for profiles whose `m_bIsOut` is false. It should also check the ring transform count and positions from `CalcCyclicTransforms` in both count-based and spacing layouts. Last, it should check the point list from `GetLongitudinalDivededPts`, including a case where the final bar lands exactly on the length-minus-end-extension limit. Those outputs must match what the current code produces for the same host and UI parameters.